In Telemetry, CleanItems puts its whole cleaning query into a local variable named clean and then returns clean.ToArray() on the next line. The variable adds nothing. I'd like the method to return the query result directly. This is part of a small tidy-up pass across the codebase. It must not change which items pass the filter, how duplicates merge, how names are cleaned, or the ordering.

Right now CleanItems builds a lazy query and assigns it to a variable called clean. The query takes the first 256 entries of items, with null treated as empty. It keeps only non-null stacks whose Id is non-empty and at most 128 characters and whose Amount is above 0 and at most 100000. It then groups the stacks by Id and builds one ItemStack per group. That stack's Category comes from ItemCategories.Resolve using the first non-empty category, its Name is CleanName of the first entry's name, and its Amount is the long sum capped at 1000000. Finally it orders the stacks by Name. The method then returns clean.ToArray(). The variable is used once, right away, so the plan is to put .ToArray() at the end of the chain and return that. Nothing is materialized any earlier, so deferred execution behaves the same, and the semantics stay identical.

I'm keeping the single long expression and not splitting it across named steps. That keeps this a pure removal of the variable and the smallest possible change. No callers or signatures change. The existing tests for CleanItems should still pin down the behaviour that must not move: the 256 cutoff, the amount and Id bounds, the merge cap, null input giving an empty array, and ordering by the cleaned name.